On the generated map, the flag and the bomb objective do not know when they are visible on screen, so their on-screen behaviour (such as showing their GUI marker only while in view) does not work. Both objects need to report their own visibility to their scripts. The visual models can stay as they are.

Right now MapLevel builds the flag's root object from a trigger BoxCollider, a PhotonView, and child models ("Pole" with "Cloth" under it, plus a "GUIPosition" marker). The bomb objective's root gets a PhotonView, an AudioSource, a "Center" child, and children for "Model", "DestroyedModel" and "Light". All the MeshRenderers sit on children, and the root has none. Unity's visibility callbacks, OnBecameVisible and OnBecameInvisible, fire only for a script whose GameObject has a renderer. Scripts on the root therefore probably never hear that the object is on screen.

The fix I'm choosing is to add a MeshRenderer to each root so the root itself gets those callbacks. Forwarding visibility from a child renderer would need a relay component. Swapping the bomb's intact and destroyed models already toggles child renderers, so tying visibility to one of them would break after destruction. The root renderer has no mesh, so it draws nothing. Whether Unity still culls such a renderer by a usable bounds needs a look, and the component scripts elsewhere probably rely on these callbacks. A test should check that each root carries a renderer and that entering and leaving view toggles the GUI.